The second analysis window opens empty and nothing in it responds. The text handed over through DataTools.ExportBuffer never reaches the analysis box, and no table is built. Switching the mode radio, double-clicking the export grid, pressing the search button and clicking the corner toggle all do nothing. The collapsible panel code also refers to controls the form does not have, and to a layout routine that does not exist. The window should load its text, split it into words, build the table for the checked mode, respond to its controls, and keep the panel toggle in the top right corner.

Today MainForm2 has all its working routines but almost none of them is connected to anything. OnModeChanged, ExportMatches, ExportGridToFile and TogglePanel are plain private subs with no Handles clause, so the radio button, grid, button and picture box never reach them. There is no Load handler at all. AnalysisTextBox stays empty, the Words array is never filled, and DataTools.IsReady is never set. The builders guard on IsReady and on non-empty text, so even a manual call would return without touching the grid.

The panel code is also broken on its own terms. ShowPanel and HidePanel set heights and visibility on ExpandedPanel and write into PanelTextBox.TextBox, but the form's controls are probably ToolStrip1 and ToolStripTextBoxSelectionSegm; I still need to check that against the designer part of the class. Both routines also call Me.ResizeLayout, which does not exist yet, so the class cannot build as it stands. TogglePanel reads the same wrong control for its height test.

My plan is to wire each handler with a Handles clause on the control it belongs to: AscendingRadio.CheckedChanged for OnModeChanged, ExportGrid.DoubleClick for ExportMatches, SearchButton.Click for ExportGridToFile, and pctMax.Click for TogglePanel. I will also add a Load handler. I am choosing Handles clauses over AddHandler calls in a constructor because the file already uses signature-compatible subs, and the other form classes being reworked alongside this one follow the same pattern. The Load handler copies ExportBuffer into AnalysisTextBox and splits the text on "\W+". It drops empty pieces, which the split produces at the start or end when the text begins or ends with punctuation, and keeps only pieces that pass IsNotPrefixed. Then it sets IsReady and calls OnModeChanged directly. The direct call matters because CheckedChanged only fires on a change, so a radio that is already checked at load would otherwise leave the grid empty.

For ResizeLayout I will handle Me.Resize. It places pctMax at ClientSize.Width minus its own width minus 4, with a top of 2, and brings it to front so the tool strip it opens does not cover it. ShowPanel already calls it after setting the height and maximizing. That explicit call stays useful: if the window is already maximized, setting WindowState raises no Resize, yet the strip has just become visible and the toggle must come back on top. The panel references move to ToolStrip1 and ToolStripTextBoxSelectionSegm with the same values: 60 and visible when shown, 20 and hidden with the text cleared when hidden. That keeps the 30 threshold in TogglePanel between the two heights, as its comment requires.

ExportGridToFile still refuses to run unless HighRadio is checked, and it keeps its row limit. Wiring it to SearchButton only makes that existing behaviour reachable. I am not changing it. When FindPattern leaves match empty, the panel still shows empty text, as before.

A test should load the form with a known ExportBuffer, including leading and trailing punctuation. It should check that AnalysisTextBox holds the text, that Words has no empty entries, and that the grid is filled for the initially checked mode. It should also confirm that two clicks on pctMax move ToolStrip1 from 20 to 60 and back, that the icon changes, and that the toggle stays at the right edge with a 4-pixel margin after a resize and after maximizing.